When a factory in the EMR GetManager layer receives a null filter, the NullReferenceException handler throws again while it builds its log message. The exception escapes the factory, and the error is never logged. A null filter should be logged and handled like any other failure.

In this factory the catch for NullReferenceException exists to set the bug code, log "Factory khong khoi tao duoc doi tuong." with the filter's type and traced data, and set behavior to null. A null filter also lands in this handler. The message is built with filter.GetType().ToString(), so a null filter raises a second NullReferenceException inside the catch block. Nothing catches that one, so it leaves the method before behavior is set to null. The existing comment says as much. The same line is copied into many other factories across the GetManager BOs, and I plan to fix all of them the same way.

The smallest fix is filter?.GetType(). When it yields null, string concatenation treats it as empty, and for a real type it still prints the type name. TraceData is handed the same filter it already receives, so it probably copes with null, but that is worth a quick check. I could add an explicit null check on filter before the switch or lookup. That would change the control flow and bug codes across a dozen factories, so I'll avoid it. The stale comment needs trimming as well. A test should pass a null filter and assert that no exception escapes, that behavior is null and that the bug code is set.